Deleting or editing a construction phase in the project overview sometimes acts on the wrong phase. Phases are found by a prefix match on a key assembled from project number, machine and phase number, so one phase's key can be the start of another's (phase 1 against phase 10 or 11). Deletion can then remove several phases, editing can open a different one, and a work order on a related phase can wrongly block the edit. Each action should affect exactly the one phase the user picked, identified by its own unique id.

Today the delete and edit handlers locate a phase by building a string for every entry in AppSettings.ProjektÜbersichtBauphasen: "RP" or "BA" depending on Reparatur, then PrjNr, Maschine, a ";", the Bauphase number and a trailing "_" or " " depending on InfoAnzahl. They then ask whether that string StartsWith the URL passed in. The existing comment already admits the consequence: Find returns the first hit, RemoveAll drops every hit. With a prefix match, a URL whose key ends in phase 1 also fits phases 10 through 19, so a delete can wipe out more phases than intended, and Find can return an unrelated one.

The edit path has the same weakness twice. AlteBauphase and changedBauphase are both looked up with this prefix match, and the Dauer comparison that decides whether crew staff are restored runs on whatever phase came back. The WinGALLENEX guard is also loose: it searches ArbeitsauftraegeTermine for any PrjAufTerminURL that starts with strURL, so a work order belonging to a neighbouring phase can block editing this one.

Every Bauphase already carries a URL, which holds its BZPGUID; the delete path even passes BauphaseCopy.URL on to BZPData.ProjektData.DeleteResources. So the fix is to compare x.URL = pstrURL exactly in Find and RemoveAll, and to do the same for AlteBauphase and changedBauphase. For the work-order guard I compare ArbAufTerminGUID with strURL for equality. I could tighten the composite key instead, for instance by dropping StartsWith in favour of equality on the built string, but that still ties identity to the phase number. The deletion path renumbers the remaining phases afterwards, so a number-based key probably goes stale exactly when it matters. A GUID stays put. The appointment-edit handler in the other partial class follows the same pattern: it stops going through CellTagCuurent on the cell tag and compares originalAppointment.Url against ph.URL and aat.ArbAufTerminGUID, so all entry points agree on what identifies a phase.

This only works if the URL reaching these handlers really is the phase GUID, so the appointment's Url has to be filled from Bauphase.URL wherever the appointments are built; that still needs checking. GetReparaturFromAppointmentURL, and probably whatever computes bolGerät, still read pstrURL. If they parse the old composite format, they need a look so they keep working with a GUID. The comment above the deletion lookup becomes wrong as well; the key is now the phase's URL. Since the match is exact, RemoveAll should remove at most one entry, though I keep RemoveAll rather than Remove so nothing else in the method has to change.

Edge cases: an empty strURL still exits early before any lookup. If no phase carries the URL, Find returns Nothing. The delete path already checks for that, but the edit path reads AlteBauphase.Dauer without a check, so a mismatched URL there would now fail instead of silently picking a neighbour. Repair phases and InfoAnzahl no longer affect matching at all, which is intended, because the GUID alone identifies the phase.

A test should set up a project with phases 1, 10 and 11 on the same machine, delete phase 1 by its URL, and assert that exactly one entry is gone and the other two remain. Editing phase 1 should load phase 1, not 10. With WinGALLENEX licensed, a work-order date whose ArbAufTerminGUID matches the phase should block the edit, and one tied to a different phase should not.